Several WinForms dialogs, including frmGenericProgressDialog, still capture a WPF Dispatcher in their Load handler and keep it in a uiDispatcher field. Their cross-thread UI work now goes through the form's Invoke. The leftover captures and the comments that describe them should be removed, so the code no longer suggests a dependency it does not have.

In frmGenericProgressDialog, Load stores Dispatcher.CurrentDispatcher in uiDispatcher. It then calls RunOnLoaded, which starts ProcessTask. The comment there says the task is deferred so that its progress calls "find the dispatcher set." Across these forms, marshalling back to the UI thread is done with Me.Invoke. The other forms in this sweep drop the same field, so the dispatcher is probably dead state here too. Before deleting it I still need to confirm that nothing in this form reads uiDispatcher. I am removing the capture rather than switching the remaining callers to it, because Invoke on the form is the pattern already in use.

The deferral through RunOnLoaded stays, and so does the note that Start throws on an already-started task. Only the stated reason changes: the task waits so that the form is shown before progress calls reach it. The Imports of System.Windows.Threading probably stays, because RunOnLoaded or timers may still need it, and I will check. A test should confirm that ProcessTask starts only after Load, that progress updates reach the form without cross-thread exceptions, and that the dialog still cannot be closed while CanBeClosed is false.